Several local variables in the data manager code have names that describe something other than what they hold. The form opened by the export actions is called `exported`. The string holding the hidden/visible flag in the saved column layout is called `strFilter`, although the filter part is written later. These names make the code harder to read and invite mistakes. Each variable should be named for what it is, with no change in behaviour.

The two export handlers each create an `ExportForm` inside a `MyCultureOverride` block and show it modally. One passes `true` to the constructor and the other `false`. The local is named `exported`, which sounds like a result instead of a dialog, so I rename it to `exportForm` in both places. In the column-layout writer, the comment says the format is hidden flag;width;filter. The local `strFilter` holds only the "0;" or "1;" visibility flag taken from `column.Visible`, and the real filter is the separate `filter` looked up from `filterCollection`. So `strFilter` is misleading right next to that lookup, and `strHidden` matches the comment.

I am doing the same kind of cleanup in the neighbouring files (`clickedCell`, `tableGenForm`, `selObject`, `direction`, `_columnDictionary`), so the whole sweep keeps behaviour unchanged. Each local is used only within its own block, so nothing outside has to change. The built strings and the constructor arguments stay identical. A saved layout such as "0;120;1" should come out unchanged. Beyond that, I only need to check that it compiles.